Network connections over WebSocket misbehave in two ways. Any server message larger than about 16 KB is rejected and reported as a socket error, even though it is a valid frame. Also, if the game closes a connection and immediately connects again, the old socket's late close or error event arrives afterwards. Lua then receives a Closed or Error state, and the new, healthy connection is dropped. Large messages should be delivered intact. A reconnect should survive the old socket's shutdown. A message split before its 4-byte header has fully arrived should still parse.

Today WebSocket_OnBinary appends each message into a fixed buffer of BufferSize (16384) bytes. When data.Length exceeds the free space, it discards the buffer and reports Error, so a 20000-byte reply can never get through. ParsePackage wraps the buffer in a MemoryStream and starts reading with a BinaryReader without first checking that the header bytes are present. If a message arrives in a piece smaller than the header, parsing probably reads garbage or throws. When fewer than 4 bytes are buffered in total, I'll just add them to dataLength and return, waiting for more. I'm raising BufferSize to 65536, and the comment's worked example has to change to match: 65000 buffered, 1000 incoming, 536 free.

The reconnect problem exists because every callback (OnOpen, OnBinary, OnClosed, OnError, OnErrorDesc) acts on shared state and calls Read, and the close and error callbacks null webSocket, no matter which socket fired it. After Close then Connect, the old socket's OnClosed lands after the new one is assigned. It reports Closed and clears the field that now points at the new socket. Each callback already receives the firing ws, so I'll compare it with the field and return early when they differ. I prefer that to a generation counter or detaching handlers, because the parameter is already there. The check only applies while the field is non-null, so events that arrive after a plain Close with no reconnect still go through as before. The close log line stays ahead of the check, so it is still written.

TcpSocket needs the same treatment. It should pass the client as AsyncState to BeginConnect and BeginRead, ignore callbacks for a replaced client, and share the buffer size and header check. It should also report Error when BeginConnect throws. The manager needs to Close the old socket when it switches between TCP and WebSocket, and to lock the event queue around Dequeue and Clear. Tests should pin down four things. A frame split after 2 bytes should parse. A 20000-character payload should arrive whole. An old server closing after a reconnect should produce no state log while traffic on the new server keeps flowing, over both transports. An out-of-range port should report 18.